When ports are loaded into the IP PBX server data set, whether all ports or ports selected by ID, name, SIP user, or matching public number, only the port rows come back. Their parameters are missing. Callers that need a port's parameters cannot get them from the same data set and have to query again. Port lookups should bring each loaded port's parameters along with it.

Today DataSetIppbxServer has a Ports table but nothing for port parameters. Every port fill method calls Fill on ds.Ports with the Ports query, all but fillDataSetWithPorts adding a filter, and the SIP lookups only reach into [PortParameters] inside a subquery to pick the ports. The parameters themselves are never loaded. I'll add the port bundle's existing PortParametersDataTable to the data set instead of defining a second copy. That keeps the two schemas from drifting. I'll relate it to Ports on PortID as FK_Ports_PortParameters and expose it as PortParameters.

On the fill side, I'll route every port fill through one helper. It first fills the ports, then fills the child parameters for all PortIDs now present in ds.Ports. The helper relies on Keys and FillChildren, so I still need to check how FillChildren handles rows that are already loaded. fillDataSetWithPortsByMatchingPublicNumber can fill several times into the same data set, and that must not produce duplicate parameter rows or break the relation. I also need to check the case of no ports found. A test should load a port by ID, confirm its parameter rows appear under the relation, and then call the public-number lookup twice to confirm no duplicates.